When a scene is built, the main camera's starting position is worked out from the screen's pixel dimensions instead of the camera's own view proportions. It can start offset from the intended left/bottom edge whenever the two differ. It should line up with the level edges regardless of window or viewport shape.

In the scene setup, the "Main Camera" object gets its position before any Camera component exists. The x offset uses 10f times (float)Screen.width / Screen.height, halved, minus 8.95f. The idea is to place the left edge of a 10-unit-tall view at a fixed world x. But Screen.width/height is the raw screen size, not what the camera actually renders. Those differ whenever the camera's viewport rect or target isn't the full screen, and probably in editor or batch contexts where Screen reports odd values. The camera then starts shifted.

I'll add the Camera component first, keep the reference, and compute the offset from camera.aspect. That is the ratio the projection really uses. The y term and z stay the same. I won't cache a screen ratio elsewhere, because the camera is the authoritative source. CameraFollowBall and CameraZoom are still attached afterwards. Whether they assume the same starting position still needs a look. A test should build the scene with a non-square aspect and check that the camera's left view edge sits at about -8.95 in world x.